The address class in beltatra.Common.Tools is called SOAPAddress, and its UIC check is isCorrectlyFormattedUIC. Both break the naming style the rest of the common tools use, which is PascalCase types with the acronym written as a word, and PascalCase public methods. New shared code, such as message numbering that has to reject an author that is not a well-formed UIC, and the tests that parse addresses, should use consistently named, public members. Please bring the class and its check in line with that style without changing behaviour.

The class parses addresses of the form "uic:" plus a ten-digit UIC plus an optional two-digit workplace number. It has two constructors: one takes a UIC and workplace number and one takes the full string. It also has a static tryParse that returns null on failure, and a static isCorrectlyFormattedUIC that matches REGEX_UIC. The UIC setter uses that check and throws before assigning, so a failed set keeps the previous value. The problem is naming, not logic: the all-caps SOAPAddress and the camelCase public static method stand out. New code that numbers messages needs to validate an author UIC through this check and read UIC_LENGTH for its error message, so this is a good time to fix the names.

I rename the type and both constructors to SoapAddress and the check to IsCorrectlyFormattedUIC. The setter and tryParse get updated to match. Keeping an old-named wrapper would only prolong the inconsistency. The constants, regexes and resource messages stay as they are. tryParse keeps its lowercase name here. That is a little inconsistent, but widening the rename means touching more callers, and I'd rather keep this step narrow.

Every other reference to SOAPAddress or isCorrectlyFormattedUIC across the project probably needs updating, and I still have to search for them. Tests should pin down the behaviour: "uic:012345678901" yields UIC "0123456789", WPNumber "01" and round-trips through ToString. "uic:12345" and a non-digit UIC passed to the two-argument constructor must throw ArgumentException. The numbering code must also throw for an author like "12".